The device edit form and the device list decide controller-specific behaviour (default port, file-path suffix, path validation, controller-type choices, protocol defaults) by comparing the selected brand against bare numbers "1" through "6". Nobody reading these checks can tell which number means FANUC, Mitsubishi, KND, Mazak, Okuma or Heidenhain, and a typo would go unnoticed. I want every such check to say which brand it means. Behaviour must not change: the same stored brand codes must still select the same ports, paths, validation rules and controller lists.

Right now DEditPage compares the brand string to values built as string.Empty + 1.ToString() or string.Concat(string.Empty, 4.ToString()). The device list page compares value.ControllerBrand and _device.ControllerBrand to literal "1" through "6". The values come from opControllerBrand.SelectedValue or from the stored device record, so they are strings, and each check is a plain string equality. The same six numbers show up in the path-suffix logic, in GetDefaultPort, in save-time path validation, in the brand-1 type-B lock on the file path box, and in the brand-change handler that rebinds opControllerType. None of these places says which manufacturer a number stands for. The model enums passed to BindEnumItems (MeldasModels, MAZAKModels, OKUMAModels, HEIDENHAINModels) and the FocasEnum checks hint at it.

I'll name the brands through ControllerBrandEnum and compare against ((int)ControllerBrandEnum.X).ToString(). Reading the branches, the mapping is 发那科 = 1 (the Focas/FuncType checks), 三菱 = 2 (Meldas), 凯恩帝 = 3, 马扎克 = 4 (Mazak models), 大隈 = 5 (Okuma models) and 海德汉 = 6 (Heidenhain models). The enum's underlying values have to match exactly, because the stored codes are persisted numbers. The (int) cast matters: calling ToString() on the enum member alone would give the member name, not "1", and every comparison would silently fail.

I'm keeping string comparison on purpose and not switching to parsing the brand into an int or the enum. Parsing would change how an empty or missing SelectedValue behaves. Today an empty brand matches no branch, and in the path-suffix code it leaves the path alone, as the comment says. A parse step would need its own handling for that case. Comparing strings keeps the empty brand and brand 3 falling through exactly as they do now. A switch statement can't use these expressions as case labels anyway, because they aren't constants, so the if/else chains stay.

I also want the grouped conditions to read right. Brands 4 and 5 share the directory-separator suffix and the IP-prefix validation, and those become 马扎克 or 大隈. Brands 2 and 6 both append StringTable.GetString122(). Brand 1 appends GetString57() unless the path equals GetString5(). I'm not touching the StringTable lookups, the order of the checks, or what each branch does. The existing comments still talk about "brand 4 or 5" and brand "2". They stay correct because the numbers are unchanged, though they now sit next to names.

The same change goes into the device list page. Its controller-series label code and its file-tree root loading compare against "1" to "6", and both get the same enum expressions so the two pages agree. Anywhere else in the project that compares brand codes probably needs the same treatment, and that still needs a search for quoted digits near ControllerBrand.

A test should check that each enum member casts to the expected number 1 through 6. It should also check that GetDefaultPort gives the same result for "1" through "6" and for an empty or unknown value. For the path-suffix logic, brand 4 or 5 must add the directory separator only when it's missing, and brand 3 or the empty brand must leave the path unchanged. Finally, choosing brand 1 with a Func3 controller type must still force and lock the fixed path.